The mission-type classes use generic local names such as array, array2, num and list. In RedecoratingType, GetPossibleMissions and CanHave are hard to read: you cannot tell which array holds per-slot purchase counts, which holds gold rewards and which holds redecoration counts, or which index pairs them. The same is true in sibling types like ChargeItUpType, GoldenPestType and PestProblemType. Locals should be renamed to say what they hold, so reviewers can check the reward pairings and thresholds at a glance. Behaviour, random ranges and returned missions must stay exactly the same.

GetPossibleMissions fills a ten-entry int array with, for each generator slot k, how many of the 6 locations have ever purchased that slot's generator. Any slot counted at least 2 times goes into a list, and the list is returned. CanHave picks a random index into two parallel three-entry arrays. One is { 1, 1, 2 } for the gold reward and the other is { 200, 400, 600 } for the base redecorate count. The base count is scaled by highestUnlockedLocation - 1, and CanHave returns null if the result is not positive. The logic is fine. The trouble is that array, array2, num and list make the index pairing and the purpose of each array hard to follow.

I'll rename in place rather than restructure. I'm not merging the parallel arrays into a struct or tuple array, and I'm not pulling the counts out into constants. Those changes would touch behaviour-adjacent code, and they would make this type differ from its siblings, which share the same parallel-array pattern. The new names are timesBought and possible in GetPossibleMissions. In CanHave they are rewardChoices, timesChoices and choice, which match the naming I'm using in ChargeItUpType, GoldenPestType, IncidentalType, MovingInType, PestProblemType and HumanitarianType. I also have to update the comments that cite the old names, such as the PestProblemType note about indexing with -1 and the MovingInType note on the six-entry reward array. Otherwise they would point at names that no longer exist.

The edge cases must keep behaving as they do now. The >= 2 threshold stays. Random.Range(0, rewardChoices.Length) must still cover the same indices. The early null return for a non-positive timesToRedecorate must survive. A test should run CanHave with a seeded random and with only one location unlocked against two, and check it gets the same reward, count and sector as before the rename.